The example console program can run an add-in command with --run or press a key with --key, but a command that opens a window, such as the precedents or dependents explorer, is useless there. The window is never serviced, so nobody can click in it or see what a click does to Excel's selection. There is also no way to select a cell first, so a command that works on the active cell has nothing meaningful to act on. I want to pick a cell as a user would, run the command, use its windows until I close them, and then see Excel's selection printed.

Right now --run calls AddInHost.Run and --key calls excel.PressKey, and both return at once. The explorer command creates a non-modal Form and calls Show and Activate, but the example never pumps messages for it. The window cannot be used, and the loop moves on to the next action or the program ends. Only --show selects a cell, and it does that inside itself through Worksheet.Select followed by Range.Select. So a command that reads ActiveCell works on whatever Excel happens to have selected.

I'll take those two select calls out of Show into a small Select helper and expose it as a new --select CELL action that takes an address such as Sheet1!C1, using the same Range lookup that --show uses. Show then calls the helper, so both paths select a cell the same way.

For the windows, after --run and after --key I'll add WaitForWindows. It takes a snapshot of Application.OpenForms and calls Application.Run on each form in turn. That gives each form a message loop until it closes, which matches how Show already waits on its pane. I take the snapshot into a list first because closing forms changes OpenForms while I would be iterating over it. Windows are waited on one after another, which is fine for commands that open a single explorer window. After the waiting, I print the selection the same way Show does, but only if at least one window was open. A command with no windows, or a key with no macro bound to it, prints nothing extra, so the output stays as it is today.

The usage text needs the --select line, and a note under --key that after --run and --key the program waits for the command's windows to close and then prints the selection. A manual check worth keeping in mind: select Sheet1!C1 on a workbook where C1 sums cells, run ShowPrecedentsExplorer, click one of the listed references, and close the window. The printed selection should then be that reference. The explorer's own behaviour is pinned down by its own tests, so this program only has to make it usable by hand.